The auction manager code uses local variable names that mislead readers. The value read from each listing's goods id field is called `tempIndex`, although it holds the whole packed goods id and not an index. The item built in `UpdateSingle` is called `m_agu`, a name that reads like a class field. The joiner record built from a joiner-count reply is just `temp`. Nearby auction, bag and shop scripts have the same kind of names. Please give these locals names that say what they hold. Every result the player sees should stay the same.

Four methods in this class decode a goods id in the same way: the listing rebuild from `BRAL.m_vecAuctionListAll`, the two page handlers reading `m_vecAuctionPageList` from `BAG` and `BRAG`, and `UpdateSingle`. Each reads `m_AuctionGoodsID` or `m_AuctionGoodsId` into a `uint` called `tempIndex`. If that value has nine digits, the code splits it into `m_index` (value % 10000) and `m_id` (value / 10000). Otherwise the value becomes `m_id` as it is. The existing comment gives the example: 123450007 gives id 12345 and index 7. So `tempIndex` is the whole goods id, and only one part of it is an index. The name points the reader to the wrong half.

In `UpdateSingle`, the local `AuctionGoodsUint` is called `m_agu`. The class uses the `m_` prefix for fields such as `m_AGList`, `m_AllJoinerList` and `m_curSelectAGU`. A reader could think `m_agu` is shared state that survives the call. It is not: it is created new, filled in, and passed to `m_AGList.UpdateCurByAgu`. The loop methods already call the same kind of local `agu`, so naming it `agu` here matches them. In the `_Auction_Type_GetAuctionJoinerNum` branch, `temp` is an `AuctionJoiner` that is filled in, passed to `m_AllJoinerList.UpdateData`, and compared with `m_curSelectAGU.m_uid`. I will call it `joiner`.

I am renaming the variables rather than moving the shared goods-id decoding into a helper. That repeated block is the obvious thing to pull out. But doing so changes structure in four places. This change is meant only to make the code clearer. A helper can come later as its own step, and it will be easier to review once the names are clear. For the same reason I am keeping the original comments, including the Chinese ones. I am not touching the repeated `m_AGList.SetAguByUid(...)` calls in the joiner branch, even though they look up the same uid several times in a row.

Each rename must catch every use inside its scope, or the code will not compile. There are also two shadowing risks. `UpdateSingle` must not already have a parameter or another local called `agu`. It takes only `BRAL` and declares the item first, so that looks fine. The class should also not have a field called `agu` or `joiner` that some later line in these methods was meant to reach. That still needs a check against the rest of the file. `goodsId` is declared inside the loop body in the three loop methods and once in `UpdateSingle`, so each has its own scope.

Other scripts get the same cleanup. `GetAssetDataByNumber` renames its field `m_curData_2` to `m_curGoodsData`. It is `protected`, so any subclass that uses the old name must change too. That needs checking. `SystemCostSet` uses `money`/`rmb`, `SetDetailPrice` uses `step`, `SetSellNum` uses `num`, `BagPanelManager` uses `goods` and `placeholderCount`, and `KnapsackManager` uses names like `id`, `nameIndex`, `descIndex`, `capacity`, `type` and `quality` in place of `Set...`. In `KnapsackManager`, the new `type` local must not hide a member the loop still needs. Every other change is local to a method.

Nothing should behave differently, so tests should fix the current behaviour so it can be compared before and after. A nine-digit goods id such as 123450007 should still give `m_id` 12345 and `m_index` 7. A shorter id should stay the plain `m_id`. A five-digit id should still resolve through `GetAssetData`, and other lengths through `GetGoodsDataByID`. In the joiner branch, a bid counts as a buyout only when both the whole and the point parts match. That case should still set `AuctionState.Preemption` on the cached listing. `AuctionMsg` should still fire only for the selected uid.